When a Chartboost interstitial fails to cache on the main menu, it should fall back to one Heyzap interstitial for each failure. Coming back to the main menu, for example from the splash scene, must not cause repeated or duplicated fallbacks. The fallback count should stay the same on every visit.

MainMenuScript.Awake subscribes ChartboostAdCached and ChartboostAdFailedToLoad to the static Chartboost.didCacheInterstitial and didFailToLoadInterstitial events. Nothing unsubscribes them first. Each time the main menu loads, Awake probably adds another copy of each handler. After a second visit, one failed cache would then call the Heyzap fallback more than once. The current test only checks that "Heyzap interstitial show default" appears somewhere, so duplicates go unnoticed.

I'll remove each handler just before adding it in Awake. Removing a handler that isn't subscribed does nothing, so the first load is fine. An OnDestroy unsubscribe would be another option. The remove-then-add pattern keeps the fix in one place and still holds if destruction order is odd. The test should pin exact counts. After 2.5 seconds there should be three Chartboost caches and three Heyzap shows. After loading SplashScene and returning to MainMenu for another 2.5 seconds, both totals should be six. There should still be no Chartboost show.